In multiplayer, Effie's sword volley duplicates shots. Every peer that receives the Swords RPC network-spawns its own rolandShot, so each volley shows once per player, and a client spawns shots it shouldn't. Each shot should exist exactly once for everyone.

Right now the Swords coroutine in EffieBoss runs on every peer that gets the RPC. Inside its ten-shot loop it calls Network.Instantiate unconditionally, and the existing comment even says so. Network.Instantiate replicates to everyone, so with N peers each shot appears N times. The loop also reads target.transform.position without checking target. If the target is destroyed mid-volley, that dereference probably throws and kills the coroutine.

I'll keep the sound playing on every peer, since audio is local. Only the spawn moves behind Network.isServer && target. I prefer this to sending the RPC to the server alone, because the volley audio and timing still need to run everywhere. RolandBoss's Swords2 gets the same guard, and its doc comment needs updating too. A test should set up a client, fire Swords on both bosses, run the volley, and assert that zero "rolandShot(Clone)" objects exist and that no errors are logged.